Code across the project reaches members through unclear short names such as `isi` on the tween filter, when each member already has a readable name. Callers should use the readable names directly so the code is easier to follow, and the unclear aliases can be dropped.

In ChooseHeroModel, the branch that tweens the hero model picks which tweens run by setting `tf.isi`. The value is "show,backup" when `HeroManager.IsSupportHero` is true for the hero, and "show" otherwise. The reverse branch always sets "show" and plays forback. `isi` is only a property on MsgDisplay.TweenFilter that reads and writes `filterString`. The clean-up removes that alias, along with the `ࢿ` accessor on MsgDisplay. Once the alias is gone, this file will no longer compile unless it writes `filterString` directly.

Behaviour should not change at all, because the alias adds no logic. Both branches must still set the same strings, and the same PlayMode must go with each. Other users of `isi` and `ࢿ` probably exist and still need checking before the members are deleted. A quick test should confirm that a support hero still plays the "backup" tween on selection, and that a non-support hero plays only "show".